When a fine is already fully covered by an earlier instalment and is then relieved below the paid amount, adding another instalment to the 同意分期延期缴纳罚款通知书 either fails or shows an amount still to pay. With a fine of 1000, relieved by 300 after 1000 was paid, the new instalment should show nothing due this period and nothing left unpaid. Overpayment must never appear as a debt or break the form.

The case uses 案由ID 2, where instalments come in steps of 1000. The first instalment is added through the 132 edit form by checking cbx分期 and pressing btnOK, and it pays the whole fine of 1000. Setting 减免金额 to 300 then lowers what is owed to 700, so the amount paid is more than the fine. When the second instalment is created, the remaining amount is probably worked out as fine minus relief minus amount paid. That gives a negative number, which probably either throws during validation or saving, or gets stored as a negative 本期缴款金额 or 未缴纳罚款金额. The likely fix is to clamp the remaining amount at zero, not to reject the relief or block the instalment, because the relief is a valid decision made after payment.

The test needs to show two things. First, opening the form and saving a second instalment raises no exception: any error from checking cbx分期 or pressing btnOK is caught into `failed`, and the dialog is cancelled if it is still visible so the test cannot hang. Second, the reloaded row with 第几期 == 2 has 本期缴款金额 and 未缴纳罚款金额 both equal to 0. I also need to check that the normal case, where relief leaves an amount still owed, keeps computing as before.